The run page cannot be used today. Opening the list of work referred to the run, looking at the hours logged against a workshop activity, or printing the run list all throw "not implemented". Supervisors need a run list showing every workshop activity of requests currently in process, leaving out suspended ones. Picking one activity should show the hours already logged on its workshop. A printable report should list each activity with its request number, job, statement, executor, hours done against hours forecast, and status. Without these, nobody can follow the work once a request is sent to the run.

In BActivity, readAll(pageType), readActionWorkshop(int) and reportActivity() each throw NotImplementedException. Around them the class already has updatePreparated, which moves a prepared request into process and refers its new activities. There is also a shared load helper that takes a WHERE fragment on alias a plus positional parameters. So the data exists and nothing reads it back. The run list is the set of workshop-type activities whose status is Preparated or Done, belonging to requests whose status is InProccess. Filtering on those two statuses leaves out suspended activities. Checking the request status limits the list to work currently being run.

I'll build all three on load rather than writing new SQL joins, so the entity graph (request, contract, workshop, executor, action) comes back the same way everywhere. readActionWorkshop loads by activity id and returns the workshop's action list. It returns an empty list if the id is unknown or no workshop is attached, so the UI doesn't have to guard against null. The report loads a template from Reports\RunList.mrt under the application base directory and sets its "date" and "activities" variables. The activities text has one line per activity. Each line starts with the request number: contract preNumber, then the code padded to four digits, then a "-n" suffix when beReturned is not zero. After that come the job name, statement, executor name and family, the sum of hourlyDone over the workshop's hourlyForecast, and workshopStatusToString. The executor may be null, so its fields need null-conditional access. The template file and its two variables must exist and ship with the application, and that still needs a check. The page argument to readAll is not used for filtering yet.

A test should refer a request with two workshop activities and expect both to appear from readAll(pageType.Run). It should then log hours through BWorkshop.addActionWorkshop and check that readActionWorkshop returns them. After a final report, the activity should still be listed, because Done stays in the filter, but only while its request remains InProccess.